The crafting item card component has a few names that say nothing about what they hold. The static offset applied to the time label when a combo has no crafting source is called `timeVector1`. The fractional part of the produce time is held in `number2`. The local colour in the intensity method is `pColor`, which reads like a parameter. Please rename these so the code explains itself. Behaviour, layout and the displayed time format must stay exactly as they are. This is a readability cleanup only.

When a combo's source falls into the default branch of the switch on `CConfigCrafting.GetComboSource`, the init code disables `sourceIcon` and adds a static (0, 20, 0) vector to `timeTransform.localPosition`. That vector is named `timeVector1`, which hides its purpose. It is the upward shift of the time label when no source icon is drawn. I'll call it `noSourceTimeShift`. The existing comment already warns that calling init again on the same card moves it again. The rename keeps that accumulation exactly as it is, and I won't change it here.

The produce time is formatted as the integer part, a colon, then the fractional part times 100 cast to int. Both parts use "00". That fractional value is in hundredths, so `hundredths` is the honest name for `number2`. In the intensity method, `pColor` uses the `p` prefix, which elsewhere marks parameters such as `pIntensity` and `pCraftCombo`. Here it is a reused local that copies the colour from `image`, `itemImage` and `abilityIcon` in turn, sets alpha and writes it back. Plain `color` fits the convention.

All three identifiers are private statics or locals, so nothing outside this class can depend on them. The static is referenced through `CCraftingItemComponent`, and I'll update that reference too. Nothing else needs to change. No behaviour changes, so a test would only need to confirm the same things as before. The time text format stays the same, for example two digits, a colon and two digits. The label still shifts by 20 on y for sourceless combos, and alpha still lands on all three images.